The time-and-attendance server client can start and report workshift activity, but it has no way to tell the server that a performed workshift has ended. Staff ending a shift therefore never get that end recorded remotely, and the local workshift state never reflects whether the server accepted, rejected or conflicted with the end. We need ending a workshift to be reported to the server, with the outcome stored on the workshift so the app can react to it.

The class already wraps server calls for workshift resource activities and returns the resulting state. Ending a workshift has no such wrapper. ServerApi appears to offer a PutEndWorkshift call that takes an id and a content string. I plan to call it with only the workshift's ObjectId and an empty string, because the end carries no time or other payload. After that I map the HTTP outcome onto the workshift through UpdateWithServerEnd on PerformedWorkshift, passing the modelManager along so the update gets persisted.

The status mapping follows the pattern used by the neighbouring methods. BadRequest means the server rejected the end on validation grounds. In that case I pull the message with GetValidationFailureMessage, log it, and store it as the reason for the ValidationFailure state so the UI can show why. Conflict sets WorkshiftState.Conflict and carries no reason. NotFound only logs a warning and leaves the workshift untouched, since there is nothing on the server to reconcile with. I check those specific codes before calling VerifyHTTPStatusCode, because that helper might also treat some of them as acceptable. Any other accepted status marks the workshift EndedReported. Any remaining status logs a warning and changes nothing.

The method returns workshift.State after the update. For NotFound and for unaccepted statuses, that value is simply whatever state the workshift already had. UpdateWithServerEnd still needs a look to confirm it accepts a reason argument. Tests should pin down each branch. BadRequest should store the validation text. Conflict and success should set their states. NotFound and other failures should leave the state unchanged and make no update call.